The methods that build a GarletorXliffConvertorSettings from ExportForReviewTaskSettings assign the new object to a local variable and return that variable on the next line. The local adds nothing. We want the object returned directly, with no change in behaviour, so the builders read more simply.

Right now each builder creates a GarletorXliffConvertorSettings with an object initializer. The initializer sets ExtractComments to true, casts TableLayoutType to LayoutType.TableType, and reads each colour through .Value before converting it with ToArgb. The result goes into a local named garletorXliffConvertorSettings, which is then returned. The variable is never used in between, so I can return the initializer expression itself. The compiled result is the same: every property is assigned before the object is returned, and the .Value reads still throw if a colour is unset. That is why the comment about setting all colours first still holds.

I am leaving the property assignments, the casts and the .Value access exactly as they are. Making the colour access null-tolerant would be a real behaviour change and belongs in separate work. The same pattern appears in another file, so I am making the same edit there to keep the two in line. No new test is needed beyond the existing coverage of the exported settings values.